When a client disconnects from a room, the server removes it but does not save it first, so its state can be lost. The RemovePlayerFromZone result it sends other clients also reports not-ok, which keeps their handlers from dropping the departed player. Disconnected clients should be saved, and the notice should succeed.

RemoveDisconnectedClients gathers the shut-down clients during the loop and then, after the loop, calls RemoveClient for each one. For each it adds a RemovePlayerFromZone result whose Msg is the client id. Unlike OnRemove, it never calls SaveClient, so whatever the player changed before disconnecting is dropped. The result also leaves Ok unset. The other clients' handlers, now fed through HandleRoomResults, probably skip a result that isn't ok, so the leaving player's monster would stay in their room. I'll call SaveClient(r.ClientId) before RemoveClient, the same order OnRemove uses. Both calls stay in the after-loop pass so the collection is never modified while it is being enumerated. I'll also set Ok = true on the result.

The doc comment should say that removal now mirrors OnRemove. A test should have two clients join one zone room. One adds itself to the zone and then shuts down. The test should check that the other client's room first gains that player's monster and then loses it. I'd still like to check separately that the save really persists.